Exporting settings from the settings form loses edits I have made but not yet saved. The exported file reflects the last saved state, not what the form shows. An export should capture the values currently on screen, so the file matches what the user sees.

Right now BtnExportProfile_Click calls SaveUIToSettings to copy the controls into workingSettings. It then calls settingsService.ExportToFile(save.FileName), and that serializes Current, falling back to a fresh AppSettings when Current is null. workingSettings is never handed to the service, so the copy step has no effect on the file. Any unsaved change is missing from the export. The doc comment even hides this by saying the service writes "its export".

I could save and apply before exporting, but that would commit edits the user might still cancel. A better fix is to let ExportToFile take an optional AppSettings that defaults to null. It serializes settings ?? Current ?? new AppSettings(), so existing callers keep their behaviour. The button passes workingSettings, and I update both comments to match. The UI test should pick a new week anchor, Friday, without saving, then export, reset, and import. It should assert that Friday comes back, not the saved Monday.